The engineering power diagnostics test runs only the miner, so it only ever logs the drill and the ISRU converter at stock draw. The case that matters most, the Koffee lab drawing station power with an assigned engineer's discount, is never logged or checked. So nobody can tell from the log why the lab's draw comes out at its value. The diagnostics test should cover the station lab with Bill Kerman assigned and pin the engineer, Komfort, coffee and saving facts. The lab tests elsewhere also need to run against an edited install, including scripts that save under the run's temp folder.

Today the diagnostics test feeds the Miner script into RunInstalled with `engineeringPowerDiagnostics` switched on. It collects every `[Koffee][EngineeringPower]` log line after `run 1`. It expects exactly two: the harvester as a first baseline, then the converter. Both are stock modules paying stock draw. Nothing in that run has an engineer aboard that the power consumer credits. So the fields that explain a discount (engineer, score, Komfort, saving, nominal versus adjusted coefficient) are never exercised. A regression in how the lab's consumer computes its rate would pass unnoticed.

I want the test on the station instead. Two other tests in this class already spell out the same station prelude: load `station.sfs`, enter FLIGHT, start the lab and the radial drill. I'll pull that into a `Station` constant and reuse it. The diagnostics test appends setting the experiment manager's `engineerCandidate` to Bill Kerman, fires `AssignEngineer`, then runs one step. I'm deliberately not starting the ISRU in this test, so only two consumers debit in the first window.

The expected numbers follow from Bill's Systems level 2 at 0.03 a level, times Komfort. Komfort here is 0.5 × 5/12 for seats against crew, plus 0.1 each for climate, air and the home link, giving 0.508333333. That makes the saving 0.0305. The lab's 1.5 EC/s nominal becomes 1.45425, and over the 0.02 s window the physical request is 0.0290849993 EC. With no cup bought yet, `coffee=False` must appear. The lab's line comes first as `ModuleKoffeePowerConsumer#3`, and the drill second, still `reason=first-baseline result=work` at 0.299999993 EC. I'll write that arithmetic into a comment so the next reader can check it.

I'll narrow the filter to lines starting with `route=loaded-stock UT=[1000,1000.02]`, rather than asserting the route on each line afterwards. The station run may log engineering-power lines for other routes or windows. Counting only this window keeps the "two lines" claim precise. The order of the two lines depends on module iteration. The ordering I expect puts the lab before the drill, but that is worth confirming on the first run.

The lab research test in another class needs to change the lab's `laboratoryElectricChargePerSecond` from 1.5 to 2. It then checks that ten seconds draw 20 EC rather than the recipe's 15. That needs the install-copy runner, so `RunInstalled` and `Edit` become internal rather than private. That script saves to `$TMP/lab.sfs` and reads the file back from the run's folder. `RunInstalled` writes the commands verbatim, so I'll substitute `$TMP` with the run directory before writing the commands file. That probably mirrors what `KoffeeHostRun.Run` already does. It still needs a look whether the result from `RunInstalled` exposes the same `Dir` that test reads.

The tests should pin both lines' exact facts: the engineer name, score and stock level, the Komfort and saving, the two coefficients, and the requested and received amounts with one receipt. The drill's baseline observation must stay `Part.RequestResource-return`. The two readout tests just switch to the `Station` constant with identical scripts, so their expectations should not move.